The roster planner backup table that the roster form keeps is not handled consistently with the shared planner helper. Each time the calendar is built for a roster, in any of the Hijri, Persian or Gregorian branches, with holidays hidden, the helper's result is written straight into the backup, and whatever the form already held there is not passed to it. The helper is moving to working with the caller's existing backup table. The form should hand over its current backup on every calendar load and receive the updated one, so the planner state carries across reloads and the form builds against the helper as it is now.

Today the calendar-loading switch calls clsFuncs.Update_RosterPlanner in five places, only when isShowHoliday is false. They are the two Hijri paths (dTableBackUp or the freshly processed dtRoster), the Persian path and the two Gregorian paths (dTableBackUp or dt). Every call passes TableBackup_RosterPlanner as an out argument. Under out semantics the callee cannot read what the caller held. It must assign a new value, so any planner data already in the form's backup is discarded on each load.

The helper is moving to take that backup by reference. Probably it reads the existing table and updates or extends it instead of always creating a new one. That only works if the caller passes its current table in, so each of the five call sites has to pass the argument by ref. There is another route the code suggests: keep out and have the form merge the old and new tables after each call. I reject it because it would repeat the same merge logic in five branches and keep the helper unaware of prior state. Passing by reference keeps the rule in one place and leaves the surrounding flow alone. dtRoster is still assigned the same way, and dTableRoster_KeepUnchanged is still copied after each branch.

Edge cases. A ref argument must be definitely assigned before the call. TableBackup_RosterPlanner is probably a form field, which satisfies that even when it is null. On the first load it may well be null, so the helper needs to cope with a null incoming table, and that still needs a look on the helper side. When isShowHoliday is true, no call happens and the backup keeps whatever it held. The five call sites differ only in the table they pass, and I have to keep each one paired with its branch's source table.

Other callers of Update_RosterPlanner across the project must switch to ref in the same way, or they will not compile. This sits alongside the related clsFuncs signature changes to RegenerateAttendanceSheet and ReCalculateAttendanceSheet. A test should load a roster twice with holidays hidden, for each calendar type. It should check that the backup the form holds after the second load reflects what the helper did with the first load's table, rather than a fresh table. It should also check that with holidays shown the backup is left untouched.